The XML helper used to serialize switching programs, gateways, timers and related settings exposes one-letter method names: A for building an attribute, and S, I, B, L, G, D, T for reading string, int, bool, long, Guid, DateTime and TimeSpan attributes. At call sites like e.D("LastSync") or r.B("StartMonthIsWildcard") a reader can't tell what type comes back or what default applies without opening the helper. The methods should get descriptive names that state their purpose and result type. Every caller should use the new names, and the serialized XML and read-back behaviour should stay exactly the same.

The helper is a static class of small XML utilities. One method, today named A, returns null when the value is null and otherwise returns a new XAttribute. Because XElement ignores null content, callers can pass optional values straight into a constructor. The readers are extension methods on XElement, each casting element.Attribute(name) to a nullable type and falling back to a default: 0 for int and long, false for bool, Guid.Empty, DateTime.MinValue and TimeSpan.Zero. The string reader returns the plain string cast, which can be null. On top of these sit helpers such as Dst, ReadDst, Zone, ReadZone and Gps, which use the short names internally.

Nothing is broken at runtime. The problem is readability. A call like e.L("LastModified") or e.T(...) says nothing at the call site, and in object initializers packed with these calls it is easy to pick the wrong letter, for example reading a long with I, and get an exception once the value exceeds the int range. I'm renaming A to Attr and the readers to ReadString, ReadInt, ReadBool, ReadLong, ReadGuid, ReadDateTime and ReadTimeSpan. The Read prefix matches the existing ReadDst, ReadZone and ReadGps, so the class ends up with one naming style.

I considered leaving the one-letter methods as [Obsolete] forwarders so callers could migrate gradually. The class looks internal to the core base assembly and the callers are in the same codebase, so keeping two names for everything would just prolong the ambiguity. A clean rename lets the compiler find every caller. I'm also keeping the same parameter lists, the extension-method shape and the defaults, because changing semantics at the same time as a mechanical rename would make review harder.

Every call site has to move. That includes SwitchingProgram's ToXml and FromXml with its DateRange loop, LanGateway's ToXml and FromXml, and the Timer serialization, plus whatever else uses XmlHelper.A or the short extension calls. Some callers may bring the helper into scope statically and call bare A(...), so a text search for "XmlHelper.A(" alone isn't enough. Building the solution is the reliable check. I'll leave the direct (Guid?)e.Attribute("Id") ?? Guid.NewGuid() cast in SwitchingProgram as it is, because its default differs from ReadGuid's Guid.Empty. Folding it into ReadGuid would change behaviour.

The edge cases are the existing ones, and they should stay exactly as they are. A missing attribute yields the type default, and a null value passed to Attr produces no attribute at all. Tests should round-trip a SwitchingProgram with date ranges and wildcard flags, a LanGateway and a Timer through ToXml and FromXml, and check that the result compares equal to the input. A case with missing attributes should confirm the defaults, such as an empty BluetoothAddress becoming "" and an absent LastModified becoming 0. Comparing the XML output against a stored sample written before the rename would confirm the attribute names and the omission of null attributes haven't shifted.